When a bomb's blast area contains another prop block, that prop is not set off. It is simply cleared like a normal block. A prop caught in a bomb blast should fire its own effect. Both should score as props, and the level should only continue once every chained effect has finished.

Today EffectArea marks every tile in the blast the same way. Each one except the origin goes into DestroyBaseTileds, and after BANG_TIME the area calls Destroy on each blocker and finishes. A prop block inside the blast counts as an ordinary block and never starts its own effect. I'll put effect blockers into DestroyEffectTileds, so they score as props. Then I'll pop a matching effect from EffectFactory for each one and reset it on that tile. I only start these chained effects after every tile in the area has been marked and SetDestroyInfo has run. That way a chain can't re-mark or miscount tiles the bomb already owns. I also register each chain in LevelManager.Effects.

In Tick, a blocker may already have destroyed itself when its chain started; missiles do this. So I skip any blocker whose SelfTiled is null, and I clear m_Blockers so later ticks don't destroy anything twice. The area reports finished and fires its callback only once every chain is done. At that point it removes the chains from Effects and pushes them back to the factory. A test should check four things: more than nine tiles clear; ClickDisappear reports the total; the score adds two prop bonuses of 100; and Effects and CurEffectCount end empty.